Several buttons on the weigh-in form misbehave. Reset Form sets the weight label to fixed text, so a regatta that configures different boat weights gets the wrong minimum after a reset. Update Remote, the upload of PDF files and Load CFG let FTP or file errors escape as unhandled exceptions, for example with a wrong password or a missing config file, when they should report the failure in the log and leave the form usable. Re-adding pictures brings back only the text of the buffer and loses the images.

After a reset, btnResetForm writes a hard-coded "211.64 lbs  / 96 kg" or " 112.44 lbs / 51 kg" into lblWeight. This ignores the configured weights. The form already holds weight8 and weight4, which are probably the same labels it shows elsewhere and which come from the cfg values such as weight8_kg. Picking between those two keeps reset in line with the config. A test can load a sample config with weight8_kg set to 98 and check that the label reads "211.64 lb / 98 kg" after a reset.

The FTP and config paths call into code that throws on bad credentials or missing files, and nothing catches it. I'll wrap RemoteDir inside btnRemoteDir_Click and log "Update Remote " plus the message. The upload handler currently calls RemoteDir directly at the end, so I'll route it through btnRemoteDir_Click to get the same logging. Each UploadFile call inside the loop gets its own handler. On failure it logs which file failed, says that the later files were not uploaded, and returns. Stopping at the first failure is simpler than retrying or skipping, since one bad password would fail every file anyway. For Load CFG, I'll catch the exception from loadCfgForEdit, log "Load CFG " plus the message, and return before the toggle completes, so the button should still read "Load CFG". Tests should cover a wrong password, which gives one log line for Update Remote, a failure line naming the first file, and no new files on the server. They should also cover a deleted cfg file, where the button text stays unchanged.

btnReAddPictures_Click appends rtbPicturesTab.Text, which is plain text and drops embedded images. The fix is to put the caret at the end of richTextBox1 and assign rtbPicturesTab.Rtf to SelectedRtf. That inserts the formatted content, pictures included, without replacing what is already in the document.